Three gameplay problems need fixing, each with a test. While grappling, the robot never turns to face left, even when the ghost it holds is on its left. If ghosts wander onto the beam while a chain is being popped, they get pulled into it. The pop can then count one ghost twice and miss another, so the score comes out wrong. A robot that is hurt but not critical is offered a health pickup in every powerup set. It should only sometimes get one. Critical robots should still always get one.

In PlayerSprite, the grappling branch sets flipX when the grabber pivot's eulerAngles.z is below zero. Unity probably reports that angle in the range 0 to 360, so the test never passes and the robot never flips. Facing left is better read as an angle strictly between 90 and 270. In the chain-pop test, I check this by reading the first grappled ghost's position. I then use Until to put the robot more than one unit to its right and assert flipX. I also assert the chain is still length 3, so that moving the robot does not break the beam.

For the pop, PlayerGrapple already refuses new joiners while dashing. Popping runs while inMiddleOfAttack, so that flag belongs in the same early return. The test waits until at least two ghosts are not grappled, then presses Grapple. Right away it places those two ghosts at the halfway and three-quarter points between the robot and the held ghost, which is squarely on the beam. After 60 frames the score must still be 90 and the screen must still say "ChainLength: 3 chain". Separately, when the chain is cut at a line index, the multiplier should drop to the remaining count. I'll have ScoreManager.SetMultiplier follow the RemoveRange call.

For health, HealthShouldSpawnInSet returns true for any robot below max. The critical case still returns true every time. The only-hurt case should pass a RandomChance roll against chanceToSpawnHealthWhenNotFull. The new test does one point of damage and confirms the hearts read "Full Full Empty". It then spawns twelve sets, waits for three powerups each time, and counts how many include HealthHeart. It asserts that count is between 1 and 11. Because the outcome is random, it can still fail now and then; how often depends on the chance value, which I should check.